When standard numbers are cleaned up, codes that end in a four-digit number, a hyphen and a year, such as "GB 50016-2014", get cut short because the trailing digits are taken for a date and stripped. Standard codes should keep their number and year intact. Only a date-like suffix that opens with a bracket should be removed, so that lookups and comparisons on the cleaned values stay correct.

Both cleanup routines strip spaces and stray characters, remove full bracketed dates, and then apply a final regex that removes a trailing "four digits, hyphen, digits" run. In that regex the opening bracket (full-width or ASCII parenthesis, or square bracket) is optional. So it matches the end of an ordinary code too: in "GB 50016-2014", "0016-2014" is a four-digit run, a hyphen and more digits at the end of the string, and it gets deleted. What is left is "GB 5", and the real standard number is gone.

I'll make the opening bracket required in both routines and leave the rest of each pattern alone. The closing bracket stays optional, so "xxx（2019-5" and "xxx(2019-05)" are still trimmed. A bare "1234-2008" at the end no longer is. I'm not dropping the rule or tightening the digit counts, because bracketed dates with odd lengths still need removing. Tests should check that "GB 50016-2014" and "GB/T 1234-2008" come through unchanged in both routines, that "X(2019-05)" loses its suffix in both routines and "X[2019-5]" in the second, and that a suffix with only an opening bracket is still stripped.